On the frameworks page of an embedded project, users can choose to leave out framework configuration files that contain only default values. The configuration-level property model gives the frameworks page no way to read that setting, so it cannot show it. The page should display the current value, so users can see whether those files are being dropped from the build.

ProjectConfiguration already exposes the underlying settings through Configuration, and Configuration.Project holds the project subsystem settings. For embedded projects this is probably an EmbeddedProjectSubsystemSettings instance, which carries ExcludeEntireFilesWithDefaultConfiguration. The GUI binds to properties on ProjectConfiguration, so the value needs a direct getter there. I'll add a read-only property that casts Configuration.Project with `as` and falls back to false. A hard cast would throw for non-embedded project types, and the configuration class is shared across project kinds, so a null-tolerant read with a false default is the right shape.

The edge cases are a non-embedded project, or a null Project, and both should yield false rather than an exception. The embedded frameworks property page also changes; it gains an EventArgs alias and probably needs to bind or render this value, which I still need to check. A test should cover two cases. An embedded project with the flag set should report true. A non-embedded configuration should report false without throwing.